When a deleted voucher is restored from the tool report, nothing records in the voucher history that the restore happened. If the restore query fails, the user gets no message at all. Restores need to be recorded in history, and failures need to be reported to the user.

Right now the restore path builds a query, runs it through GetDataBaseResultHelper().ExecuteQueryFromDB, and treats an empty result string as success. On success it only shows a toast naming the voucher series and number. So the history log never learns that the voucher came back from deletion. When the result string is non-empty, the code silently does nothing. That gap probably leaves users unsure whether the restore worked.

On success I'll call the helper's RestoreDeletedVouchersSaveHistory before the toast. I'll pass finalQuery, transId as Int64, menuItemid as Int32, and VoucherMethod.DeletedRestore, so the history entry is tagged with a distinct method. I still need to confirm that this method exists with that signature and that the enum value is defined. I'll add an else branch that shows a "Voucher Restore Failed" toast with the same series and number. A test should check that history is written only when ExecuteQueryFromDB returns an empty string, and that the failure message appears otherwise.